When the transaction id check fails, the save method returns null, so callers cannot tell why nothing was saved, or may treat the result as having no message. A failed check should instead return a clear, non-empty message saying the transaction id check failed.

Right now the method builds the common query through _viewModel.GetFTransCommonQuery. Only if _fdh.CheckTransId(_viewModel._transId) passes does it build the query and return the result of TransactionSaveProcess. If the check fails it returns null, and the comment above it says that too. The string result probably carries a status or error message to the caller. A null here is hard to handle: callers may not check for it, or may read the lack of text as success. Either way the user gets no explanation.

I'll return the literal "Transaction id check failed." in place of null and update the comment so it says a non-empty message comes back. I'm keeping the string return type rather than throwing, because it matches how TransactionSaveProcess already reports results. I still need to check that callers don't compare against null to spot this case. A test should force CheckTransId to fail and assert that exact message is returned and nothing is saved.